In the admin panel, creating a category redirects to the wrong place. The redirect should land on the categories list at /home/categories. The category controller also exposes its internal helpers as if they were routable actions: listing, tree building, flattening and image upload. These should not be reachable over HTTP, and they can confuse routing. A disallowed logo file type should not come back as a Persian message string that then gets stored as the logo.

In CategoryController, the create action saves the new ExpertSkill and then calls RedirectToAction("Categories"). The categories list is served by an attribute-routed path under home/categories, and the edit action uses that same route style. A conventional action-name redirect probably does not resolve to /home/categories, so the admin is not sent back to the list. Redirecting straight to "/home/categories" matches the route everyone else uses. The helpers ListCategories, BuildCategoryTree, FlattenCategoryTree and UploadImageAsync are public methods on a Controller, so MVC treats them as actions. I'm marking each one [NonAction] instead of making it private, because other code may call them and that still needs a check. The same problem exists in QuestionController, SkillController and WorkerController, so those get the same attribute.

UploadImageAsync currently returns the Persian "file type not allowed" text when the extension is rejected. Callers probably treat any string as a file name and store it as the logo. Returning null lets them fall back to the existing logo or leave it empty, and each caller's null handling still needs a look. A test should post a create form with a PNG and assert the Location header is exactly /home/categories. It should also check that the stored category's Logo appears on the categories page.